Several local variable names in the game's update loop misdescribe what they hold, which makes the enemy knock-back and wave-spawning code hard to follow. The value named like a counter is actually a fixed number that particle velocity is divided by. The wave-timer remainder has a cryptic short name. The per-column enemy value is named as if it were random, but it is read from a predefined layer. I want these locals renamed to say what they are, with no change to gameplay, so the next person can reason about knock-back and spawning without decoding the names.

The update loop declares `int apparentBonusCounter = 37` once near the top of the enemy handling block. It is never incremented or changed. It is only used as the right-hand side of `tmpVel.Y /= apparentBonusCounter` in three places: once for the fly powerup's velocity, and twice where particle velocity feeds into `eStruct.momentum`. A nearby comment already says the velocity "is divided by apparentBonusCounter (37)" so that many droplets add up to a modest knock-back. So the value works as a divisor, and "Counter" suggests a running tally that doesn't exist. I'm renaming it to `apparentBonusDivisor` and updating all three uses plus the comment. The new name is the same length as the old one, but I reflow the comment anyway.

Further down, the wave spawner computes `Math.IEEERemainder(enemyWaveTimer, m_EnemyTimer)`, rounds it to two places, and compares it to zero together with `doOnce_enemyWave` and `enemyWaveTimer != 0`. The local is called `modI`, which says nothing about what it measures. `waveTimerRemainder` matches both the call and the comment above it, which already talks about "the remainder". The rounding and the comparison stay as they are.

Inside the nine-column loop, `randEnemy` is read from `enemyLayer[i]`. Nothing about it is random: it is a code from a predefined layer. Values above 9 are bonus enemies tied to difficulty. At `m_Difficulty == 0` they become 0, an empty column. Otherwise 9 is subtracted and one unit of difficulty is spent. The value is then cast to `EnemyType`. `enemyCode` fits that better than a name implying randomness. I'm keeping `levelReport.Add(enemyLayer[i])` as is, since it records the raw layer entry and not the adjusted code. Renaming it would blur that difference.

I considered going further, for example lifting 37 into a named class-level constant, or pulling the difficulty mapping into a helper. But the task is readability with zero behaviour change. A local rename is the smallest edit that fixes the misleading names, and it doesn't move state or change scope. I also notice that in the `m_Difficulty >= 1` branch, the `else if (randEnemy > 9)` repeats the preceding `if` condition, so it can never run. Whether that branch was meant to test something else is a separate question and needs its own look. I'm only renaming there, not rewriting conditions inside the same edit.

All three variables are locals inside one method, so no other file or member can refer to them. I still need to check that every occurrence within the method is updated, so that no stale name is left behind to cause a compile error. I also need to check that the new names don't clash with an existing field or local in the same scope. `enemyCode`, `waveTimerRemainder` and `apparentBonusDivisor` should be checked against the class members before I settle on them.

Since behaviour shouldn't change, the useful checks are about equivalence. Knock-back momentum from particles and the powerup's upward velocity should come out the same for the same input, including with `m_ApparentBonus` applied when lives are low. Waves should spawn on the same frames for a given `m_EnemyTimer`. A layer entry such as 18 should still become type 9, and 11 type 2, when difficulty is available. The same entries should still become empty columns at difficulty 0. A successful build, plus a short play session comparing spawn timing and knock-back, should confirm nothing moved.